In the particle system resource's post-deserialisation, null entries in the emitter list are only cleaned up after the emitters are processed, so that pass has to skip nulls. Null entries should be stripped first, so every emitter processed is a real one and the ordering is clear.

Right now PostDeserialise walks mEmitters first, setting each emitter's parent to this and calling its PostDeserialise, and it skips nulls with a continue. Only afterwards does it remove the null entries, going back to front so RemoveAt does not shift indices it has yet to visit. The result is correct, but the order is backwards. The processing loop carries a null guard only because cleanup has not run yet, and the comment on the cleanup has to explain that dependency.

I'll move the null-stripping block ahead of the emitter loop and drop the null check from that loop, since the list holds only emitters by then. I'll also update the comment to say the cleanup runs first. The later step that links emitters still runs after parents are set, so it is unaffected. A test should deserialise a system with null emitter entries and assert that they are removed and that every remaining emitter has its parent set.